The home dashboard's contingents panel lists each contingent an employee holds, but it does not show the balance or how many hours have been charged against it. Recording usage also overwrites the balance itself. The panel should show both the balance and the hours used, formatted as hours:minutes, so employees can see how much remains.

Right now getEmployeeContingentValues returns the value rows plus only the contingent name. updateEmployeeContingentValues writes its number straight into balanceHours, so recording 25.5 hours of use replaces the 40-hour balance. I am changing the update to write usage into usedDays or usedHours instead, chosen by the contingent's daysOrHours: 1 means days, anything else means hours. That way the balance is never touched. I am also making the query return c.daysOrHours plus empty balance and balanceUsed text columns. The dashboard fills those with formatted strings, which is simpler than adding new columns to the dashboard's data source. The by-date query gets daysOrHours too, but no text columns. I still need to check that the dashboard code actually fills these columns, formats fractional hours as minutes, and switches to days when daysOrHours is 1.

The test should create an hours contingent (DaysOrHours 0) with BalanceHours 40, record 25.5 hours through updateEmployeeContingentValues, and read dataSourceContingents from the dashboard data. It should pin down the contingent's name and the exact adjacent pair "balance":"40:00","balanceUsed":"25:30". That checks the balance survived the update and that 0.5 hours renders as 30 minutes.